The test suite pins several pieces of behaviour that are being retired: the week-overlap check in the date helper tests, plus the organogram filter emptiness, overlapping-placement and unit-tree tests. Those tests should go so the suite covers only behaviour that is still supported and stays green.

In the date helper tests, the theory Shift_counts_in_week_when_ranges_meet builds the week containing 13 March 2024 with GetEvdomadaPouPeriexeiTinImerominia. It then checks Intersects against three DateRange values. A range starting on the 17th intersects and one starting on the 18th does not, so a range that only touches the week's end day counts. A range from the 1st to the 11th also counts. The sibling theory on minute formatting (for example -90 giving "-01:30") stays.

The same cleanup removes the organogram tests for IsEmpty, ValidateEpikalyptomemenesTopothetiseisGiaMoriodotisi and the tree lookups in OrganogrammaExtensions. The report-request filter test stays. I probably remove whole tests rather than rewrite their expectations, because the behaviour itself is going away, not changing. Before I finish, I still need to check whether any other tests or callers rely on Intersects for week ranges. Then the remaining suite should compile and pass with nothing left that references the dropped week-overlap check.